The loop that reads the Hyper-V CPU performance counters from WMI stores each sample in locals called item0 through item5. Nothing in those names says which is the instance name, which is the guest, hypervisor or total run-time counter, and which is the timestamp or frequency. That makes the delta and percentage formulas hard to check, and it is easy to pair the wrong value with the wrong stored previous value. The locals should have names that say what each holds. The computed percentages and the stored previous values must stay exactly as they are now.

Right now each WMI row is read into six locals. item0 holds the instance name. item1, item2 and item3 come from PercentGuestRunTime, PercentHyperVisorRunTime and PercentTotalRunTime. item4 and item5 come from Timestamp_PerfTime and Frequency_PerfTime. Each numeric read sits in its own try with an empty catch, so a missing or unconvertible value stays 0. The values then feed one of two branches. If the instance name equals "_Total", they update C_CpuInfo_TotalRVP. Otherwise they update c_CpuInfo_RVPs[numitems], inside a try whose catch handles a bad index. In both branches the code takes unsigned differences against the Prev_ fields. Only when the timestamp difference is greater than zero does it compute the three percentages, as frequency times counter delta divided by timestamp delta times UsedUnitsPerSec. Last, it writes the current sample into the Prev_ fields.

The problem is readability and nothing else. To check that diffCpu_Hypervisor really subtracts Prev_Cpu_Hypervisor from the hypervisor counter, I have to scroll back and match item2 to its property string. The same goes for the frequency: it appears only as item5, inside each percentage formula and in the Prev_Frequency_PerfTime assignment. A mismatch such as item2 against Prev_Cpu_TotalUsed would compile and produce plausible numbers, so the names are the only guard against that kind of slip.

I will give each local a name that matches what it holds. The instance name becomes MonInstance. The counters become CPU_Guest, CPU_Hypervisor and CPU_TotalUsed, which line up with the Prev_Cpu_* and Cpu_Pct_* fields they pair with. For the timestamp and frequency I will reuse the WMI property names, Timestamp_PerfTime and Frequency_PerfTime, so they match both the strings they are read from and the Prev_ fields they are stored into. The code also suggests a bigger restructuring, such as a small sample struct or a helper shared by the _Total branch and the per-instance branch, since the two are nearly identical. I am not doing that here. A pure rename is easy to review line by line and cannot change behaviour. Merging the branches would also have to keep two differences intact: the _Total branch does not advance numitems, and it is not wrapped in the index-guarding try.

Every use of the locals has to change together: the reads, the "_Total" comparison, the four differences in each branch, the three percentage formulas in each branch, and the five Prev_ assignments in each branch. I will leave the arithmetic, the greater-than-zero check, the empty catches and the order of operations exactly as they are. One thing still needs a look. The new local names must not shadow a field or property of the enclosing class, especially Timestamp_PerfTime and Frequency_PerfTime. A clash would silently change which value an unqualified reference resolves to. The members on the info objects are always reached through an instance, so they are not affected. I should also confirm that nothing later in the loop body, past the region I am editing, still refers to item0 through item5. The compiler will catch any such reference as an error.

Because behaviour must not change, a test should feed a fixed series of counter samples through the loop, before and after the rename, and check that the computed percentages and Prev_ values come out the same. It should cover four cases: a normal increasing pair of samples with a known frequency and UsedUnitsPerSec; a repeated timestamp, where the old percentages must stay and no division by zero happens; a "_Total" row, which must update the aggregate without moving numitems; and a per-instance row, which must land in the expected slot of c_CpuInfo_RVPs.

If those cases match and the build is clean, the rename is complete. Any later cleanup, such as merging the two branches, can then start from code whose names already say what each value is.